In the inspector ribbon items, the contact-menu callback can throw a null reference when the inspector wrapper is gone, because only the menu build checks for it. Also, every time the control is deactivated it subscribes Activate to the call-control request again, so Activate runs several times for one request. Both should behave once and cleanly.

The contact-menu method builds ribbonContactMenu only when WrappedInspector is not null. If the Outlook mail control flag from GetConfigParamters is not "1", the branch that follows then reads WrappedInspector.Inspector.CurrentItem with no null check, so a missing wrapper throws there. I fold the null check into that same condition. When the wrapper is null, the code skips the mail-item branch and falls through to whatever follows, which I still need to read to confirm that it never touches the wrapper or a null ribbonContactMenu. I add the check to the existing condition instead of adding a second guarded block, because the wrapper is read there only once.

In the deactivate path, the code clears currentCallControlInfo and then adds Activate to ActivateCallControlRequest without removing it first. Each deactivation therefore stacks another subscription, and one request fires Activate once for each. I unsubscribe just before subscribing. Removing a handler that isn't attached is a no-op in C#, so this is safe on the first pass. A test should deactivate the control several times, raise the request once, and assert that Activate runs exactly once. Another test should invoke the menu callback with no wrapper and check that it does not throw.